The gun power bar does not appear on the first charge step. Going from empty to a partial fill leaves it hidden until a later change, and when the fill drops back to empty the bar stays up with the heavy-gun block held. The bar should show whenever the fill is partial and hide when it is empty or full.

In the value setter, after clamping to 0–1 and confirming the value differs from `_bar.fillAmount`, the code tests whether the fill is partial before it assigns the new value. So it is really testing the old fill. A move from 0 to 0.3 therefore never calls `Show`, and only a later step from 0.3 onward does. The only hide condition is a fill of 1 or more, so a bar that goes back to 0 stays visible, and according to the existing comment the heavy-gun block is never released.

I'll assign `fillAmount` first so both checks read the new value. The partial check then catches the first step out of empty. I'll also widen the hide condition to include a fill of 0 or less. Clamping keeps the value between 0 and 1, so the bounds are exact. A test should cover four cases: 0 to 0.3 shows the bar, 0.3 to 0 hides it, 0.3 to 1 still hides it, and setting the same value twice does nothing.